In the example host form, the private helper that builds the toolbar buttons is named Button. That is the same name as the Button type it returns and constructs, which makes the code confusing to read and fragile to compile. The helper should have a distinct name, and the form should still build its Save, Publish and Duplicate buttons the same way.

HostForm has a private function named Button that takes a caption and an EventHandler. It creates a Button, attaches the handler to Click, and returns it. The constructor calls it three times, for Save, Publish and Duplicate, and adds those buttons to the FlowLayoutPanel bar along with m_frame and m_info. Inside the class, the name Button means both this member and the Windows Forms type. That collision is the problem. The return type As Button, the New Button inside the body, and the call sites all have to be resolved by the compiler, and a reader has to work out each one too. Name lookup inside the class probably finds the member before the type, so this is at best brittle.

Qualifying the type everywhere would also remove the ambiguity, but that only hides the collision. Renaming the helper to NewButton is simpler and says clearly that it is a factory. The body, the return type and the order of controls in the bar stay the same. Only the three calls in the constructor need updating, although it is worth searching for other callers. A check only needs to confirm that the form builds and that each button still fires its handler.